In GetListEventoAssociadoNaoAssociadoByEventoId, the code and the projection it uses from Inscritos rely on cryptic one-letter names such as u, U, E and I. That makes the lookup of associados and não-associados for an event hard to read. It should use descriptive names, with behaviour left exactly as it is.

Right now the method takes the inscriptions for an event from Inscritos, projects each to its user through the member U, and stores that in a local named u. It then keeps every associado and não-associado whose Id appears in any of those users' AssociadosIds or NaoAssociadosIds lists. A null list is handled through the ?. operator compared with == true. The logic is fine, but a u beside x.U and lambdas over a makes the expression hard to follow.

The projection members are being renamed to Usuario, Evento and Inscricao in the other business classes. So here I use x.Usuario and call the local usuarios, matching the wording of those sibling methods. The null-conditional checks and the FindAll filters stay exactly as they are. A test should show that a user with null id lists is simply skipped. It should also check that the returned lists still match the event's inscritos.